The setup tool has a typo in the method name `SetRegistryVlaue`, plus a few locals that are assigned but never read: the directory created in storage setup, and the flag and result of the access-rule modification. This is warning noise and makes the code harder to read. I want it cleaned up without changing behaviour, as part of a wider cleanup of unused variables and misleading names.

Right now `Main` calls `SetRegistryVlaue(args[0])` when an argument is given, and then it calls `InitializeStorage()`. The misspelled name is private and only reached from that one call, so renaming it to `SetRegistryValue` means changing just the declaration and the call site. In the folder setup, the result of `Directory.CreateDirectory(folder)` goes into `dir`, which nothing reads. The code also sets up `res = false` and takes `f` from `ModifyAccessRule`, and never checks either one. I'll drop `dir` and `f`, and pass `out _` as a discard instead of a dummy bool. That keeps the call the same while making it clear that the outcome is ignored on purpose.

I'm not adding a check on the modification result. That would change behaviour, and the aim here is a refactor with no change in what the code does. The rest of the cleanup follows the same pattern: dropping the unused Topshelf exit code, using `_ =` for the close animation, renaming `OnCloseEventReceivers` to `OnShownEventReceivers` and a few locals. No test should see a difference. At most, a check could confirm the folder is still created and still gets its access rule.